Two weapon helpers in the patrol tools, the one that checks for an equipped long weapon and the one that checks whether a ped still owns a weapon, take their ped argument under the name `player`. They work on any ped, so the name misleads readers and invites misuse or wrong assumptions during review. Rename the parameter to say what it is. Behaviour must not change. This belongs with the wider naming cleanup across the tools.

`TryGetEquippedLongWeapon` and `PedStillHasWeapon` each take a `Ped` called `player`. Nothing in their bodies treats the argument as the local player. They read `Inventory.EquippedWeapon` and `EquippedWeaponObject`, check existence with `SafeEntity.Exists`, and look up `Inventory.Weapons`. If that lookup throws, `PedStillHasWeapon` falls back to the native `HAS_PED_GOT_WEAPON`. All of that is generic per-ped logic, and `PedStillHasWeapon` even has "Ped" in its own name. Calling the parameter `player` suggests a restriction that isn't there. It also reads oddly if a caller passes a suspect or an officer.

I'll rename the parameter to `ped` and update every use inside both methods. That includes the argument passed to the native in the catch branch, so the fallback still targets the same entity. This is a pure rename: no logic, comparisons or comments need to change, and callers pass arguments by position, so probably no call site needs an edit. I'll still grep for any named-argument use of `player:` to be sure. The same naming cleanup is happening in other tool files: clearer edge-flag names in the lidar input handling, `alignment` in place of the misnamed `cross`, and `sideOffset` in the marker placement. Keeping this file consistent with those changes makes sense. No new test is needed beyond confirming the build and that the existing weapon-hold detection behaves the same.